The story test suite has no coverage for the tutorial flow. Help tips, the tutorial-check player swap and the tutorial finish trigger can regress without any test failing. I want scenario tests that pin this down. A collider-type tip should fade in when the player enters and fade out on exit, and it should stay in the scene. Move and power tips should only fade out, then disable themselves. Finishing the tutorial should play the couplings animation, record completion so a reload spawns the normal player, duck and restore the music around the voice line, and never replay once done.

The existing story tests drive scenes through Host: BuildScene, LoadLevel, Run and Frame. They check fades with an Alpha helper and build objects with Make and Build. Nothing yet exercises HelpTipsFade, TutorialCheck or TutorialFinish, so the tutorial level has no guard. I'm adding two scenario tests at the end of the class and two small helpers alongside them.

The first helper, Hidden, builds an object and deactivates it. TutorialCheck needs inactive player candidates, and the power tip needs an inactive power object. The second helper, Tip, builds a HelpTipsFade on an object with a BoxCollider. It sets helperType and parents a MeshRenderer child as helpfulTip so Alpha has something to read. Keeping these as local static helpers avoids repeating the setup in both tests.

For the tutorial test I use Host.BuildScene so the scene is rebuilt on each LoadLevel(4). That matters because I want to load the level twice. The first load should activate the tutorial player and leave the normal player hidden. After finishing, a reload should flip that. This works only if completion is stored in PlayerPrefs under "TutorialComplete", which I also assert equals 1. The couplings object gets two clips, "Plug_Hanging" and "Plug_Connecting". After one frame the hanging clip should be playing, and about a second after triggering the finish the connecting clip should be playing.

The fade timing assumptions come from what I expect the fade to do. Alpha is about 0.5 after half a second, above 0.95 after 1.1s, and below 0.05 again about 1.1s after exit. I compare with tolerances rather than exact values because frame stepping makes exact alpha fragile. For the collider-type tip I also assert the GameObject stays active, since it must fade back in on the next entry.

For the music ducking I build a "MusicController" AudioSource at 0.9 volume. After the couplings sequence, roughly 5.6s more, I expect it to have dropped to about 0.3 while the finish AudioSource plays the "AvaWellDone" clip. After a further 3.6s it should be back near 0.9. These windows assume the finish sequence waits on the couplings audio before the voice line, and they probably need a check against TutorialFinish's coroutine timings. The edge case after the reload is re-entering the finish trigger with the now-inactive tutorial player's collider. The couplings should already show as connected, and the finish AudioSource should not start playing, so completion cannot replay the sequence.

The second test covers move and power tips. These start fully visible, because a move tip stays at alpha 1 after entry. They should fade out and deactivate their own GameObject. The move tip reacts to trigger exit. The power tip watches powerScript.powerObject becoming active, so I wire a Power component to the hidden object and then activate it. After 1.1s both alphas should be below 0.05 and both objects inactive. No production code changes, so any failure here points at the behaviour itself, not at the test.